When the player picks up a boost after taking damage, health at 50 gets no milder boost, only the 51 to 75 band does. Any health below full should get the milder boost, and it must still end.

Right now Bg_scrolling only takes the milder boost path when playerhealth.currentHealth is at most 75 and above 50. That path shows BoostImage, lowers scrollspeed while it is above -40, and uses the other two particle systems. A player hurt twice by 25 from full sits at exactly 50, so the strict lower bound skips the milder boost. Anything lower is skipped too. Rather than add more bands, I'll widen the condition to currentHealth < 100, which also fixes the comment. The branch before it probably handles full health, so 100 stays excluded. boostsPartial still needs at least four entries.

The test will load MainScene and wait past the start. It calls TakeDamage(25) twice, which should bring health to 50, then spawns a Boost at PlayerAt. Shortly after, it checks that Road/BoostParticles3 is active and that the GameController score is 8. After about five more seconds it checks that Road.boost is false, so the wider branch still times out.